After an unload or reset, the addon lookup tables are cleared, but the lookup from folder and asset name to asset path keeps stale entries that point at addons no longer loaded. Also, a meta-only addon with no bundles never gets an entry in the addon-to-bundles map, so it is not treated as a registered addon. Both should stay consistent across reloads.

Two reset paths, one around line 186 and one at the end of the class, clear addonToAssetBundles, GUIDToAssetPath and GUIDToAddon. Neither clears folderAndAssetNameToAssetPath. After a reset or reload, name-based lookups can still resolve to paths from addons that are gone, and re-registering an addon may collide with the old keys. I'll clear that map alongside the others in both places, so every map tied to loaded addons has the same lifetime.

The meta-only loader says in a comment that it registers the meta even when no bundle loaded, yet it never records the folder in addonToAssetBundles. Code that checks that map to decide whether an addon is known probably misses these folders. I'll add an empty bundle list for the folder, but only if the key is absent, so a repeat call or an earlier bundle load doesn't throw or lose its bundles. I'll do this before LoadMetaFile, in case the meta registration reads the map. Tests should check that name lookups fail after a reset, and that a bundle-less folder appears in addonToAssetBundles with an empty list.